The local backup cache table stores only the username and the cached file path. The backup cache now also needs to remember each file's original path, its baseline id on the server and its SHA-256 hash. New databases should be created with this, and existing client databases should be upgraded in place without losing data.

Right now the creation script defines tbl_cache with just tUSername and a non-null tCachefpath. The caching code that is being extended (the comment calls it 045 Caching.Cache) wants to record where a cached file came from, which server baseline it corresponds to, and its hash, so that it can reuse or check cached copies. I add tOrgfpath, numBaselinePkOnServer and sha256hash as nullable columns. They have to be nullable because rows already in existing caches have no values for them, and an ALTER TABLE ADD COLUMN in SQLite cannot add a NOT NULL column without a default.

The upgrade step already runs unconditional ALTERs for the tbl_config pointer columns. For the cache I guard on db.ColumnExists("tbl_cache", "tOrgfpath") instead. That way a freshly created database, which already has the columns, is left alone, and a rerun does not fail on duplicate columns. I check only the first column because the three are added together, though a partial earlier upgrade would still break this. A test should open an old-schema database, run the upgrade twice, and confirm that all three columns exist and the old rows survive with nulls.